The schedule block wrappers are full of redundant explicit casts, such as casting a new enumerator to IEnumerator or a new wrapper to object or IScheduleBlock. This is noise that obscures intent. The code should read cleanly with the same behaviour and the same public signatures.

Right now GetEnumerator casts a new BlocksEnumerator to System.Collections.IEnumerator. The Current getter casts a new ScheduleBlockImpl to object. The block lookup casts a new ScheduleBlockImpl to IScheduleBlock, and the enumerable property casts a new EnumerableBlocks to System.Collections.IEnumerable. Each cast goes up to a type the return type already implies, so it does nothing at runtime. The compiler would reject the uncast return if the conversion weren't implicit, so dropping the cast is a compile-time check in itself. The element-side file and the context-folder property have the same pattern, a cast and a throwaway local, and I'm tidying them alongside this.

I'm changing only the expressions. Return types, the GC.KeepAlive call, the null return when ptr is null, the DigiException throw, and the comments about wrappers not outliving the schedule all stay as they are. No behaviour should change. Existing enumeration tests should pass unchanged: iterating the blocks yields ScheduleBlockImpl instances, and the lookup still returns null for a null pointer.